The example app's dialog table has no entry for the solids "align to plane" manager. So when the host asks for that dialog, nothing builds a view model for it, even though the neighbouring align-to-face, boolean and chamfer managers all work. Opening align-to-plane should give a working dialog whose fields and commands reach the native manager.

The example's registration table maps manager names to factories. Each entry wraps the raw native pointer via On<T> and constructs the matching view model. "SolidsAlignToFaceManager" is registered, but "SolidsAlignToPlaneManager" is not, so a host request for that name finds no factory. The entry must also be able to construct SolidsAlignToPlaneManagerViewModel from an ISolidsAlignToPlaneManager*. That means a pointer-taking constructor on the view model, a matching one on DialogViewModelBase6 for OK, Cancel and Help, and one on ViewModelBase4 that stores the native handle and exposes NativeModel. ViewModelBase4 keeps a protected parameterless path because the sweep view model probably still derives from it.

I follow the existing pattern exactly, using the "SolidsAlignToPlaneManager" key and the Interop namespace, and keep it beside align-to-face in the "chamfer, boolean, align, position, move" group. The view model's geometry collection starts empty because the host supplies none.

A test should run the dialog by name and set WCSName, the align mode and the rectangular origin. It should then fire ReselectEdgeCommand and OKNewCommand, assert the values on the view model, and confirm OnReselectEdgeCommand and OnOKCommand reach the host.